Nodes tell the Master little about use. A Git repo's stored size never changes after a push. Bucket access keys and Git access tokens never get a last-used time, so users cannot tell which credentials are still in use or stale. Also, a hub connection can currently update a node's reported info (version, API URL, server limit) even when that node did not register on that connection. We want pushes to update the repo's size and credential use to stamp a last-used time. Node info should only be accepted from the node's own connection.

Today `ReportNodeInfo` takes a node id, loads that node and writes the version, URL and game-server limit. It never checks that the caller is that node. `ReportGitPush` takes only a slug and username. It writes an activity entry for the repo found under the calling node and sends the Discord notice. It never touches `SizeBytes`, so the repo's size never follows its content. Nothing reports when a `BucketAccessKey` or `GitAccessToken` is actually used, so `LastUsedAt` stays empty.

The repo lives on the node's disk, so only the node can measure it. I'll have the node sum the bare repo's files after a successful push and pass the total as a new `sizeBytes` argument. `ReportGitPush` will save it on the repo before notifying. The activity log still runs even when no matching repo exists, and only then does the method return early. For credentials, the node already verifies the SigV4 signature and the Git token, so it can report right after accepting one. I'll add two hub methods that do a single `ExecuteUpdateAsync` on `LastUsedAt`, matched by access-key id or token hash. This avoids loading the row, and an unknown id just updates nothing. Both methods ignore callers with no registered node. `ReportNodeInfo` will return unless the connection's node is the id being reported.

The signature change ripples outward. The node's SigV4 verifier needs a hub handle, and it and the Git backend need the new calls. The fake master hub used by node tests needs matching methods, and existing `ReportGitPush` calls in tests need the size. Tests should check that a push stores the exact reported size, that key and token reports set `LastUsedAt`, and that on the node side the real push reports a positive size. They should also check that a report from an unrelated connection leaves the node unchanged, so creating a server on it still fails with the zero-server limit.